In the generator that emits typed fault exception wrappers from WSDL, the local variable holding the generated TypedDetail property is named typedDetailType. That name suggests it holds a type declaration, but it actually holds a property. This is confusing next to exceptionDeclarationType, which really is a type. Please rename the local so it reads as a property. The generated code must not change at all, and this is a readability cleanup for maintainers only.

The method builds the exception wrapper class in exceptionDeclarationType. It then creates a CodeMemberProperty called "TypedDetail" whose getter does three things: it casts the first child of Detail to XmlElement, constructs an XmlSerializer for typeNameOfDetailElement, and returns the deserialized, cast result read through an XmlNodeReader. The local holding that property is named typedDetailType. Anyone scanning the method sees two "…Type" locals and can reasonably think both are type declarations. That is misleading when reasoning about what gets added to Members versus Types.

I am renaming the local to typedDetailProperty, which matches what it is. The other option would be to rename the emitted property or reshape the method, but that would change the generated output and is out of scope. Only the C# identifier changes. The emitted member name stays "TypedDetail". Its type, attributes and getter statements stay the same, and it is still added to exceptionDeclarationType.Members before the type goes into mCodeNamespace.Types. The comment above describing the getter's behaviour still applies unchanged.

Every use of the local has to be updated. That means the Name, Type and Attributes assignments, the three GetStatements.Add calls, and the final Members.Add. Since it is a method-local, nothing outside this method can refer to it, so no other file needs touching. The only check needed is that the project compiles. If there is a test or sample that generates wrappers from a WSDL, its output should be byte-identical before and after, and that comparison is the right thing to pin down.